When a stock transfer request line has several batch numbers recorded in the database, only the first one gets loaded onto the line. Every stored batch for a line should be loaded and shown read-only. Otherwise users see incomplete batch allocations.

Right now, for each line, I run the batch query from SboCommands.GetQueryGetBatchNumbersStockTransferRequestLine and check whether rs.RecordCount is non-zero. If it is, I convert the current recordset row into one SboBatchNumberView, set CanEditData to false, and add it to line.BatchNumbers. Nothing advances the recordset. So a line with several batch rows ends up with only the first batch, and the rest are silently dropped.

The fix is to iterate the recordset: loop while !rs.EoF, convert and add each row, then call rs.MoveNext(). That also covers the empty case, since EoF is probably true right away for an empty result. This keeps the "no matching row, no batch entry" behaviour without needing the separate RecordCount check. Forgetting MoveNext would hang the loop, so it has to sit inside it. A test should load a line with multiple stored batches and assert that all of them appear, each with CanEditData false. It should also check that a line with no batch rows ends up with an empty collection.